Buy/sell direction on entrust records comes back as the literal text "EntrustBsBuy" or "EntrustBsSell" instead of the codes "1" and "2" that clients and the trading protocol expect. History results should carry "1" for buy and "2" for sell so consumers can read the direction directly.

Right now CoreConstant sets EntrustBsBuy and EntrustBsSell to their own names. Whatever fills the EntrustBs field of an entrust record probably uses these constants, so the server test's history check expects "800003 EntrustBsBuy" and "800001 EntrustBsSell". Those values are placeholders, not real direction codes. I'd rather change the two constants to "1" and "2" than translate at each consumer. Code that refers to the constants picks up the new values with no edits. A mapping layer would leave two representations in play, and they would drift apart.

The risk is any place that compares EntrustBs against the old literal strings instead of the constants, or any stored data that holds the old text. I still need to search the project for both. The server test should fix the wire values exactly, so the history assertion becomes "800003 1" and "800001 2". The rest of that test's expectations on positions, open orders, delivery and match fields stay as they are.